In the component library panel, the color token swatch button and its "重置" reset button are sized as Tiny, which no longer fits the reduced set of control sizes the rest of the UI uses. Bring them in line with the Small size so that editable token rows look consistent with the other panels.

Right now the editable color token row builds its swatch through CreateColorSwatchButton and then sets its Size to GalvaRiaControlSize.Tiny. The reset button from CreateActionButton("重置") gets Tiny too, along with a MinWidth of 48. Across the project, one-off sizes such as Xs, ExtraSmall and Smallest are being folded into Small. So Tiny here would leave these two buttons as the odd ones out beside the token reference selector, which is also moving to Small. The smallest change is to switch both assignments to Small and keep the click handlers and MinWidth as they are.

I could have changed CreateActionButton's default instead, but it probably has other callers, and the swatch uses its own helper anyway. Setting the size at these two call sites is more contained. A larger button may make the row taller, so I'll check that the layout of the editable row still aligns. A test or visual check should confirm that both buttons report Small and that reset still restores the override.